Two methods in the user service build a ClsCommon helper and never dispose it. Whatever the helper holds, probably a database connection, is left for the garbage collector to reclaim. Under steady load that can use up the connection pool. Each helper should be released as soon as its method finishes, on success or on failure.

Two methods each create `objCommon = new ClsCommon(_configuration)` inside a try block. They fill a `DataHelper.DBParameterCollection` with `@Ref_Domain_ID` and a few other values and use the helper for a stored procedure call. Neither method disposes the helper. If ClsCommon opens or caches a connection, the connection stays alive until finalization, and every request leaks a little more. I am changing only these two call sites. I have not checked whether other places that create ClsCommon have the same problem.

I'll use a `using var` declaration instead of a wrapping using block or a finally clause. The declaration keeps the try/catch structure and the indentation as they are. It disposes at the end of the enclosing scope, which covers exceptions too. This assumes ClsCommon implements IDisposable. I need to confirm that, and if it doesn't, it has to be added.

One edge case remains. The object must not be used after the method returns, for example through a lazily enumerated result or a reader that is handed back to the caller. I'll check both methods for this.

A test should confirm that both methods release the helper on success and when the call throws.